The jump checks for seamless playback need a way to tell whether a given run of bytes, the last contiguous extents of a file, is long enough to keep playback fed across the jump that follows it. Without it, a too-small extent before a jump can go undetected, and the error has to say which size fell short and by how much.

This class can already work out a minimum extent size: SetTargetAU picks the aligned units to consider, and CalcMinSize returns the minimum for them. Nothing yet compares a real run against that minimum. So I will add CheckSize(info, nSize). It aims at info's first through last AU numbers, computes the minimum, and returns a three-way result. If the minimum is zero or less, there is no minimum, and it returns -1 so callers can tell that apart from a pass. If nSize is below the minimum, it sets m_errorStr with both sizes in blocks (bytes shifted right by 11) and returns 1. Otherwise it returns 0.

The callers in the multi-story manager treat 1 as "too small" and any negative value as a failure of its own kind, so the codes must match that. Probably the CheckExtentSize path will call this. Tests should cover a size exactly at the minimum (0), one byte under (1, with the right block counts in the message), and a non-positive minimum (-1).